In the routine that projects the viewport's four screen corners onto the camera's view plane, the flag recording whether every projection succeeded is called `k`. That name says nothing, so readers have to lean on the comment to learn what it holds. Give it a name that states its meaning, with behaviour left exactly as it is.

Right now the code gets the view plane at `viewport.Camera.Target` and calls `ScreenToWorld` four times, once per corner: (0,0), (Width-1,0), (Width-1,Height-1) and (0,Height-1). Each result is ANDed into a bool named `k` that starts as true. The comment above it says a failed corner is still returned, so the flag only records outcomes and never stops the corners from being used. The only problem is readability, because a single-letter name hides what the flag means. I'll call it `allProjected`, which reads correctly as "every projection succeeded" under the &= accumulation, and reword the comment to match.

I'm not changing control flow, for example by returning early when a projection fails. The comment says the current behaviour is deliberate, and a rename shouldn't change what callers get back. There are no later uses of `k` beyond these lines, so renaming the declaration and its four assignments covers every reference. No new test is needed beyond confirming that the existing ones still pass.